The easing helper that AnimBody relies on for its move, zoom, fade and rotate animations now takes its curve parameters as an array of floats rather than a single float, so that some curves can carry more than one setting. AnimBody still hands it one plain float per call, which no longer fits. AnimBody needs to work with the array form again, and every animation should look exactly as it does today. Movement must still let x, y and z follow their own curve settings.

In its per-frame update, AnimBody turns a progress value into an animated position, scale, alpha or angle. Unless the ease type is `EaseMotionEffect.Iterative`, it does this by calling `EaseMotionEffect.Interpolate(progress, easeType, param)` and feeding the result into `Utils.Lerp` between a start and an end value. Movement makes three such calls, one for each component of `moveEaseParam`, so each axis can follow its own curve. Zoom, fade and rotate each make one call with their scalar `zoomEaseParam`, `fadeEaseParam` or `rotateEaseParam`.

The problem is only the argument type. `Interpolate` is moving to take a `float[]`, probably so that curves needing several settings can get them through one entry point, and the scalar arguments here stop matching it. I will wrap each existing value in a one-element array: `moveEaseParam.x`, `.y` and `.z` separately for the three axes, and the plain float for zoom, fade and rotate. The values passed and the lerp around them stay the same. As long as `Interpolate` reads its first element where it used to read the scalar, the output should not change.

The obvious alternative is to keep a single-float overload of `Interpolate` and leave AnimBody alone. I would rather keep one signature, so there is only one place where parameters are interpreted and callers cannot drift onto two code paths. Another option is to turn the `*EaseParam` fields themselves into arrays. That would change their serialized form and whatever sets them, which is more than this needs. Callers can move to several parameters later, when they actually use curves that take them.

A few points need care. `new float[] { ... }` allocates on every call. That is up to three arrays a frame for movement and one each for the others, and only while an animation is running. This is minor garbage, but if it shows up in profiling I could cache small reusable arrays per channel. The Iterative branches do not call `Interpolate`; for example, the fade one uses `Mathf.Lerp(curAlpha, fadeEndAlpha, fadeElapse * fadeEaseParam)` with the scalar directly, and those stay as they are. I still need to check how `Interpolate` handles a one-element array for curve types that expect more than one setting, to be sure it falls back to sensible defaults and does not index past the end. Any other callers in the project probably need the same wrapping.

A test should pin down that for every ease type other than Iterative, the position, scale, alpha and angle at several progress values match what the scalar version produced. For movement it should use different x, y and z parameters and confirm that each axis follows its own component. The Iterative paths should be checked to behave as they do today.